In the training form's statistics panel, the first statistic added (usually the progress value) lands on a row that the forms do not style, and captions or other rows can cover it. Every added statistic should appear on a properly styled, readable row, with nothing hidden under it.

Right now AddStat gives each new statistic the current mintNRow and then increments it, so the first statistic lands on row 0. The visibility loop then shows rows 0 through mintNRow minus one. The forms, however, style rows 1 to 5. Row 0 is a designer row that sits under row 1. So the first statistic ends up on an unstyled row, and its value can be covered by row 1 or by a caption. I would rather number statistics from 1 than restyle row 0 on every form or move the designer row.

To fix this, AddStat increments the counter first and then assigns the row. The visibility loop shows only rows from 1 through mintNRow, so row 0 always stays hidden. A sixth statistic would want row 6. Whether the label arrays reach that far, and whether anything else indexes rows from 0, still needs a look. A test should check that both the progress and the points values are visible and uncovered at their top-right corner.